A renewal/termination test checks the saved contract by calling Load() four times inside a single assertion, once per field. Each call probably re-queries the contract, which is wasteful and means the fields could come from different reads. The assertion should read all fields from one loaded row.

Right now the assertion after saving contract RT-1 builds its expected string from Load()["SNO"], Load()["TenantID"], Load()["Status"] and Load()["EndDate"], so Load() runs four separate times. Load() probably goes back to the API or database each time. That makes the test slower, and the combined string is not guaranteed to describe a single snapshot of the record. It also makes the line long and hard to read. Nothing here says the test is failing today. The problem is that the checked values do not clearly come from one read.

The fix is to call Load() once, store the result in a local row, and pull SNO, TenantID, Status and EndDate from that row. The expected string "RT-1|9401|Active by ren|2026-12-31" and the yyyy-MM-dd formatting stay exactly as they are, so the test still checks the same thing. No other code needs to change. The termination steps after this point do not use the loaded row, and Load() itself is left alone.